When the product grid is built through the constructor overload that takes an `autoKeres` argument, passing false has no effect: the search still runs automatically. Callers need the value they pass to be respected, so the automatic search can be turned off.

This constructor overload takes `autoKeres` from the caller and then chains to the fuller constructor. In that chained call, the argument in the `autoKeres` position is the literal `true` rather than the parameter, so the caller's value is dropped. Whatever a form passes, the fuller constructor always sees automatic search switched on. The fix is to forward `autoKeres` in that position. I leave everything else in the chained call as it is, including the trailing `true`, whose meaning I still need to confirm against the target constructor's signature so I don't mix up the two boolean slots.

Callers that already pass true behave as before. Callers that pass false change behaviour, and they probably relied on the forced search without noticing. I need to look at each call site that passes false and check it still gets its grid populated some other way, for example through `btnKeres`. A test should construct the grid with `autoKeres` set to false and check that no search runs on construction. It should also check that passing true still triggers the search.